When the first input bar of an exponential moving average calculation is empty (for example a leading gap in the series), the EMA is seeded incorrectly and stays wrong for the rest of the chain. Instead it should start from the first non-empty input bar, whose output should equal that input.

Today, when the previous result S taken from RArray at start - 1 is NaN, or there is none, the code seeds S unconditionally from arg.Input[start]. If that bar is empty, the loop writes NaN for it, but S has already been set from whatever the empty slot holds. That value is probably NaN or a placeholder. Each later value mixes into it through K * newValue + (1 - K) * S, so a NaN seed turns every later output into NaN.

My fix is to seed at start only when that bar is not empty, and otherwise to set S lazily inside the loop from the first non-empty newValue while S is still NaN. That makes the first real output equal that input, since K*x + (1-K)*x = x. I keep the lazy seed inside the non-empty branch so empty bars keep writing NaN. A simpler choice would be to scan ahead for the first non-empty bar before the loop, but handling it inside the loop avoids a second pass and also covers a previous result that is NaN.

A test should cover a series with leading empty bars and check three things: those bars stay NaN, the first non-empty output equals its input, and later values follow the recurrence.